C# classes that implement the composition interfaces in Microsoft.ReactNative, such as IUriImageProvider, cannot be handed to native code and called. The ABI interface exposes an AbiToProjectionVftablePtr, but nothing fills it, so native callers find no usable function table. Managed implementations, for example a custom URI image provider, should work when passed across the boundary.

The ABI interface for IUriImageProvider declares a static readonly AbiToProjectionVftablePtr. It also has an UnmanagedCallersOnly entry point, Do_Abi_CanLoadImageUri_0. Nothing in this type assigns the pointer, so it probably stays zero and no vtable ever exposes the entry point. I will add a static unsafe constructor on the interface. It calls ComWrappersSupport.AllocateVtableMemory for the IInspectable vtable plus two more pointer slots, copies IInspectable.Vftbl.AbiToProjectionVftable into the front, and stores the address of Do_Abi_CanLoadImageUri_0 in slot 6. The function-pointer cast has to match that method's signature exactly. The table reserves two slots, so I still need to check what belongs in slot 7 and whether it is filled elsewhere.

I am also making IUriImageProviderMethods partial, likely so other parts can extend the class. The same fix applies to the other composition interfaces with this gap, such as IPortalStateData, ICustomResourceLoader, IReactCompositionViewComponentBuilder, IScrollVisual and RoutedEventArgs, each with its own slot count. A test should implement IUriImageProvider in C#, pass it to native code, and confirm that CanLoadImageUri is called and its boolean result comes back.